The buttons in the bottom row stop following the bottom edge on resize whenever that row is moved. The anchoring code finds them by a hard-coded top coordinate, 292, that has to be kept in step with the layout by hand. The JPEG pass-through check has a similar problem: it tests a bare number, 288, which hides which colour-space flags it means. Both checks should follow the real layout and name their flags, with no change in behaviour.

Once the layout is built, a loop over Controls picks out every Button whose Top equals 292 and anchors it Bottom | Left. That only works while 292 matches the position the buttons were created at. Probably the row's coordinate is already in the local y that the layout code uses for that row. Matching on y means the check follows the layout by itself, and I don't need a separate named constant that could drift the same way. I still need to check that y holds the button row's value when the loop runs, and not some later row. Nothing else at that Top gets anchored, because the test also requires a Button. The comment should talk about "row y" rather than the literal.

In the image loader, jpg is true only for a JPEG whose src.Flags has neither 0x20 nor 0x100 set. 288 is just those two bits ORed together. Spelling it as ImageFlags.ColorSpaceCmyk | ImageFlags.ColorSpaceYcck, cast to int, covers the same bits (0x20 and 0x100), so the result doesn't change. The three-line comment that explains the bit values can shrink, since the names say it now. A test should pin down that a plain RGB JPEG keeps its original bytes in p.Jpeg, and that a CMYK JPEG is redrawn. For the layout, a test should check that the bottom-row buttons end up anchored to the bottom.